An NPC that is set to ask for mercy below a percentage of its health still counterattacks when it should be begging, as long as its maximum health is not 100. The mercy threshold has to follow willAskForMercy as a percent of maxHealth for any maxHealth. A begging NPC must not strike back at a missed blow. Otherwise mercy, flee and backstab behaviour breaks for characters with custom health.

In Brain, before the character attacks, the code checks ((willAskForMercy * 100) / maxHealth) <= CurrentHealth. That is the ratio turned around. It only matches the intended "willAskForMercy percent of maxHealth" when maxHealth is 100, which is probably why the existing mercy test passes. With maxHealth 200 and willAskForMercy 50, the threshold works out to 25 instead of 100. An NPC at 80 health is then already begging but still counterattacks. The fix is (willAskForMercy * maxHealth) / 100, with the willAskForMercy == 0 shortcut kept, so zero still means "never beg". Integer division truncates the threshold. The <= comparison means an NPC sitting exactly on the threshold still attacks, and I keep that boundary as it is.

The test should break the accidental equivalence. In NpcAskingForMercyFleesOrStrikesBack I set maxHealth and CurrentHealth to 200 and raise the player's fistDamage to 120. One hit leaves 80, which is below 50% of 200. After asserting IsAskingForMercy and the mercy animator flag, the player swings again with a call that should miss. The test then asserts that npc.attackedCharacter stays null, so the begging NPC does not counter. The flee, backstab and exploration branches then run on this non-100 health setup.